The section comments in the PDF-generating controller code are misleading. They carry numbered "FIRST TABLE" and "FIRST FOOTER SECTION" labels that imply a second table or footer section. They also reuse the number (3) for two different blocks. Anyone maintaining the report layout gets a confusing picture of its structure. The comments should describe each block plainly and accurately. Rendering must not change.

Inside the `Table` builder, the comments are numbered "=== (1) FIRST TABLE: Column Definitions ===", "(2) … Header Rows" and "(3) … Data Rows". The footer column that holds the attachment and signature text is then also labelled "(3)", and it has an extra "FIRST FOOTER SECTION" note inside. The numbering collides. "FIRST" suggests a companion table or footer that the surrounding code in this part of the method does not build. A reader could reasonably go looking for the second one, or wonder whether something was dropped.

I'll replace these with short descriptive comments: "Column definitions", "Header rows", "Data rows", and one comment on the footer column saying it holds text with the signature lines. I'll drop the inner "FIRST FOOTER SECTION" line entirely, since the footer comment above it already covers the block. I'm deliberately not renumbering the sequence. Numbers would drift again as blocks are added or reordered. This is a comment-only edit. The `layout == "T"` branches, the data loop starting at `uint i = 1`, and the footer text all stay exactly as they are, so the generated PDF is unaffected. No test needs to change. Building the project and rendering one report would confirm nothing moved.